When an entity's navigation property holds a dictionary of child items, the subscriber enumerates its key/value pairs rather than the child entities, so children never get the parent's outward Id. Dictionary-valued children should be handled like lists. Separately, the dependency-failure error message should not itself crash when the request property is missing.

In BaseEntitySubscriber, when a property value `ivalue` is non-null, it is cast to IEnumerable and each item receives the parent's outward Id. A comment there notes that the item must be a reference type for the write to be seen at publishing. With a dictionary, enumeration yields the key/value pair entries, not the values. So the Id lands on the pairs, or the write fails, and the real child objects stay unchanged. I check for IDictionary first and iterate `dictionary.Values`. Otherwise I keep the plain IEnumerable cast, so lists and arrays behave as before. A test should cover both a dictionary of child entities and a list, and assert that every child carries the parent's outward Id.

In the dependency-resolution path, the exception message reads `requestProperty.Name`. When `requestProperty` is null, building the message throws a NullReferenceException and hides the real "获取依赖数据失败" error that should be retried. Using `requestProperty?.Name` keeps the intended exception, with an empty field name in that case. A test should check that the thrown message still names the table and the ids.